Chapter 1's opening cutscene can't be reached through the menus. Today the only way to check its behaviour is a test that builds its own cutscene and starts it by hand, skipping the main menu, chapter select and the chapter's start popup. Pressing Start on chapter 1 should play the cutscene, and the test should reach it the way a player does.

The current test creates an anchor at (-3, 1, 0) and a CinematicCutscene under it. It gives the cutscene three targets at x = 5, 10 and 15, where the first holds for 1 second and the rest wait. It then closes the start menu, clears the selection, sets chapter 0 and calls StartCinematic directly. So the real flow is never exercised: the chapter start popup's Start button calls gm.StartSelectedChapter and knows nothing about a cutscene. The fix belongs in the scene builder. Start should invoke the chapter start menu's StartChapter event, and that event should play a built-in "Chapter 1 Cutscene" when the selected chapter is 0 and otherwise start the chapter as before. The cutscene keeps the same targets and timings, with its sprite hidden. I'm routing this through StartChapter rather than hard-coding a check in the button so that other callers of that event behave the same.

The test then finds the cutscene in GameScene.Root instead of building one. It has to set up the save first: newGame off and chapter 0 unlocked, or chapter select probably won't let it through. It presses UISubmit four times with 0.5-second gaps to get through the main menu, chapter select, the popup and Start. After that, the existing checks still apply: a submit pressed too early is ignored while the first target holds, and the camera then lands at (10, 0, -10).